The billing form has three faults. It reads Abrechnung.txt from a hard-coded network-drive path, so it fails on any other machine. Pressing "einlesen" a second time adds the same pages again, which inflates the totals. "Auswerten" prints "Teuerstes Gerät:" with nothing after it. The form should read the file that sits next to the program and give the same total however often the file is read. It should also name the most expensive device.

Right now btn_einlesen_Click opens the file from a fixed H:\_public path. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead, so a copy of Abrechnung.txt next to the executable is what gets read, including in a test run. The handler clears listBox1 but leaves liste alone, so the CDrucker counters from the last read keep growing. Resetting the counters one by one isn't enough, because a slot that was empty before could be left holding an old object. Replacing liste with a fresh array of 50 at the start of each read is simpler and clearly correct. It probably matches the field's original size, which the loop in Auswerten also assumes.

In btn_Auswerten_Click I already walk all 50 slots and skip nulls, so I can track the maximum in that same loop. I start höchsteKosten at -1 so that a device costing 0 still counts. I compare with a strict greater-than, so on a tie the first device stays. The name is built from Daten._angaben[i, 0] and [i, 1]. Whether that table holds manufacturer and model per index still needs a look. With nothing read, the line stays "Teuerstes Gerät: " with an empty name. Tests should check: that the listbox shows the file lines, a total of 39.80 and Ricoh 213; that reading twice gives the same sum; that Auswerten before any read gives 0 and no name; and the pricing rules of CDrucker and CKopierer.